The friend-only toggle button has no constructor that builds it from its view. Today it cannot be set up from the button view with its up and down children. When it appears, it should show the player's kept choice at once, either the on or the off status, and not a wrong or mixed state.

The class extends SimpleRectButtonBase and keeps a _buttonTransform field, but nothing sets that field from the view. Its Core just calls the base. Other buttons in the project build themselves from a view transform, for example AchieveButton finds its Up and Down children and passes _WIDTH and _HEIGHT to the base. I follow the same pattern here: find OnlyFriendButtonUp and OnlyFriendButtonDown under the view, pass the size constants, and store the view. Then I read _onlyFriend, which is probably a static kept between screens, and show StatusOn or StatusOff. I hide the other one by zero scale, which is how the rest of the UI hides children.

Both children must be set explicitly in each branch, because the prefab's default scales are unknown. A test should build the button with _onlyFriend true and with it false and check that exactly one status child has scale one. Whatever toggles the flag probably flips the same two children, and that still needs a look.